When the DPOAE module runs under a suite that offers no print wizard, pressing the print wizard button in the protocol setup goes wrong. This happens on a new copy of the DP-gram protocol, where the button is enabled. The code asks the suite for its print wizard and carries on as if it had one. What should happen instead is that the button does nothing harmful: the protocol keeps its print template, and the setup dialog stays open for further editing. This matters because hosts without a print wizard are a real configuration, and export and import already skip the template there.

In the protocol setup's print wizard handler, the code fetches the wizard through LogicManager.Instance().SuiteControl.GetInterface<IPrintWizard>(). It then goes straight on to save the selected protocol's PrintTemplateID in case the user cancels, and uses the wizard. It never checks whether GetInterface returned null. A suite that doesn't supply the interface therefore probably ends in a null dereference further down the handler, either as an exception out of the click or as the dialog failing. The button's enabled state doesn't seem to consider whether a wizard exists, so the user can reach this.

The simplest fix is to return early when the interface is null, before the old ID is saved. With no wizard there is no template to choose, and that matches how export and import treat the template. I could instead disable the button when there's no wizard. But the enabled state is worked out elsewhere and the suite can change at runtime, so the guard at the point of use is the dependable part. I'll leave the button's enabling alone for now. The early return touches nothing, so the template and the dialog stay as they were.

For the test, I start from the DP-gram protocol and open the protocol setup. Then I press newButton, answering Yes to the copy prompt and also to losing the copy on Cancel. I record the copy's PrintTemplateID. Next I swap SuiteControl for a HostSuite subclass whose GetInterface returns null for IPrintWizard and defers to the base otherwise, built with the module's database and the temp path. I assert the button is enabled, press it, and check that the template is unchanged and the dialog is still visible.

Cleanup matters because tests share the module. In a finally block I restore the original suite, press buttonCancel, and reset the answer to No. Then I wait for the dialog to close so later tests start clean.